Recalculating the BDI on a budget with no items, or on a grid whose rows are all filled, can fail. Reading the item grid keeps going past the last row when there is no blank row to stop it. An empty budget also leaves the plan array with only the header line. Changing the BDI and recalculating on an empty budget should just show zero totals, and starting a new budget afterwards should still work.

The routine walks DataGridView4 row by row in an open Do loop. The only way out is a fully blank row (CodPlan, DescPlan, COEF, UNIDADE and TOT1 all empty) at n > 1. If no such row comes before the end of the grid, n reaches RowCount and the next Rows(n) access goes out of range. I will make the loop stop after the last grid row by testing n < DataGridView4.RowCount at the bottom. I keep the blank-row exit and the skipping of blank rows 0 and 1 as they are. Because the test sits at the bottom, the first row is read before any check. That relies on the grid having at least one row, which is probably always true for this grid, but it is worth a check.

At the end, ReDim Preserve MatrizPlan(v) trims the array. With no items the comment says only the header at index 1 survives, and the code that runs after this probably expects a line at index 2. So I will keep at least index 2 with Math.Max(v, 2) and update the comment to match. The test should pin this down: on an empty budget, set the BDI to 25 and recalculate. Label4 should read 25 and both totals 0.00. Then a new budget should reset Label4 to 0.